Views that hide themselves on Start have to stay visible when the scene loads. Today each part of the scene parks them in its own holder: "Popups", "Dialogs", a "Canvas" in the arena part, and a special case for the hero card. The result is scattered and easy to get wrong. All such views should be kept shown in one consistent place, configured once.

Right now the chests part reparents the four pop-ups (chestRewardView, chestPreviewView, missionChestDescriptionView, herosUpgradeView) into a "Popups" child under the UIManager. The start part moves noConnectionView and forceUpdateView into "Dialogs". The arena part moves eight game views into "Canvas". The Wi-Fi part separately pushes randomHeroSelectedView into a "Canvas" if its grandparent is null. These are four ways of doing one job. They also depend on the order in which the parts run relative to the pass that deactivates every view root.

I'm moving that job into a single list of field names. That list is applied once, right after Areas(true) and before the deactivation loop, so every such view ends up in the one "Canvas". In this file I only drop the SetParent into "Popups" and keep the AnimationHelper wiring. I also fix the header comment, which should no longer claim this file handles hiding. The comments in the other parts need the same update. A test should check that each listed view sits under Canvas and is still active after the scene is filled. It should also check that each pop-up still gets its animationHelper.